The local variable that holds the value read from the grid's "gcAccountContactKey" column is named `l_iContactID`, so it reads like a different identifier than the account contact key it actually holds. Rename it so the name matches its contents, and leave behaviour unchanged.

The code finds the grid row for `l_objGrid.SelectedKey` and casts its "gcAccountContactKey" column to an int. It stores that int in `l_iContactID`. When the value is greater than 1 it goes into `p_objAccountContact.AccountContactKey`, and then `LoadByKey` runs. The name suggests a contact ID, but the value is an account contact key, and the nearby comment already calls it AccountContactKey. Other methods in this area are getting the same treatment, so I am renaming the variable to `l_iAccountContactKey`. That fits the `l_i` prefix convention and the property it is assigned to.

This is purely a rename within the local scope. The `> 1` check, the assignment, and the `LoadByKey` call stay exactly as they are. The existing comment about `Rows.Find` returning null for an unmatched key still applies, and I am not changing that behaviour here. No other code refers to this local. Nothing new needs testing; the build just has to compile, and the current flow-through tests should still pass.